The UI hero model no longer builds against the current shared enums. The equipment state value and the strength attribute value it compares against have been renamed, so every equipped-gear check and strength main-attribute branch fails to resolve. Other screens and tiles also expect the hero object to carry data it doesn't hold today: its dictionary entry, a "new" flag, lock state, current star experience, a level cap, and the quality, level and star ids of an owned hero. The file should compile again and expose that data, with stat and fight-power results unchanged.

Right now the hero model checks worn gear by comparing each equipment's state field (the oddly named ࡸ, whose naming is unclear) with EquipmentState.HAVE_EQUIPPED. It does this in the all-equipped check, the equipment stat accumulation loop, the fight-power sum that calls DictFightPowerBlo.GetFightPowerByEquipIdAndEnchantlevel, and the per-property lookup on equipments[i]. Main-attribute handling compares mainAttribute against AttributeType.STR: in the main attribute getter, in the bonus getter, when adding strength to both the base and "Add" totals, and in the propId-based AddValue path. The enum members those comparisons name have been renamed to HAD_DRESS and STRENGTH, so the file doesn't compile.

The fix for the enums is a rename at each comparison, and nothing else. I don't want to add aliases or map between old and new names, because the meaning is unchanged: "worn" is still the state that counts, and strength as main attribute still feeds PhyAtk, while HpPerStrength and PhyDefPerStrength still apply to every strength point. Keeping each expression the same apart from the member name keeps the arithmetic identical. That includes the null guards in the fight-power and stat loops and the early break in the all-equipped check.

The second need is data. Other UI code wants to read more off a hero: a tile initialises with hero.isNew, and code elsewhere probably reads the dictionary row, lock state, star experience and level cap. I'll add plain public fields for these, matching the existing style of public fields like fightScore and isBoss rather than properties. The dictionary-based constructors already receive the DictHero. In both of them, the list-based one and the one that sums star costs by id, I'll store it as dictHero right after displayOrder, so callers don't have to look it up again.

The player-hero constructor already copies exp and instanceId from the player record. There I'll also copy the quality id, level id and star id into hqid, levelId and starId, read from the record's fields (ࢇ, ࢼ and hbj, whose names are unclear). These sit next to the existing assignments, before the evolve-cost and level-up-exp calculations, so those calculations are unaffected. For a hero built only from dictionary data, the three ids stay at zero, and lockState, currStarExp, maxLevelCanUp and isNew keep their defaults. Readers need to treat zero or false as "not set" rather than as a real id. That still needs a look at each call site.

Other files are changing alongside this: the shared state class, the DbModel accessors and the simple-hero and expedition info classes. I still need to check that every other use of HAVE_EQUIPPED or STR in the project is renamed the same way, and that the record fields I read exist under those names on the player hero type.

A test should pin down several things. A hero with all slots in the worn state reports fully equipped, and one non-worn slot makes it false. The equipment fight-power sum counts only worn items and skips nulls. Adding strength to a strength-main hero raises PhyAtk by the same value, and for a non-strength hero it leaves PhyAtk alone. An owned hero exposes the ids taken from its record. A dictionary-built hero keeps the DictHero it was given.